The boss damage-rate setup still refers to rune types by old stat-style names (Attack, Attack3, Hp, t, Cri, Def) that no longer describe what they mean. This boss, and the others configured the same way, should refer to each type by the element or tribe name it stands for. The numbers must not change, so the boss takes the same damage as before.

This boss calls setBossRateType(true, false, true). It then registers six rune types, each at 0.5, through AddruneRateType, sets bombDamageFactor to 2.0, and calls setBossRateInfoImage. The old names mean little, and "t" is unclear. The clearer names are MACHINE, NATURE, AQUA, ELEMENTAL, DRAGON and DEVIL, so the calls should use those. A plain rename fits better than a lookup table or a helper. It keeps each boss script readable, keeps the calls in their current order, and leaves every factor alone.

The mapping has to be exactly the same in every boss: Attack becomes MACHINE, Attack3 NATURE, Hp AQUA, t ELEMENTAL, Cri DRAGON and Def DEVIL. If one file swaps a pair, damage changes without any error. Some bosses list the types in a different order, so I have to map each name, not each position. The doc comments that name types need the same update. I still need to confirm that SkillData.RuneType declares these member names and that nothing else, such as serialized data or the info image code, depends on the old names. A test should check that each boss's registered rate per type is the same before and after.